Dragging the first-line indent marker on the horizontal ruler gives the wrong paragraph indents. When the first line is moved to the right of the body, the paragraph becomes a first-line indent, but its left indent is not set to where the body marker sits. Only the first-line offset is written, so the body jumps or the first line lands in the wrong place. The left-indent box should also follow the paragraph's real left indent. Dragging the first-line marker should leave the body where it is on screen and record first line and body correctly.

In both places where the ruler handles a first-line marker drag that ends in PARLÕIK.TAANE.ESIREATAANE, the code sends m_cÜmbris two formatting requests. The first sets the indent type with TAANDRIDA. The second sets TAANETAANDRIDA to (nTaand1 - m_nNupp2) * 100 / m_nSuum, the first-line offset measured from the body marker. Nothing sets the left indent. The paragraph keeps whatever m_mVasak it had, and that value meant something different under the previous indent type. After a hanging indent, m_mVasak is the first-line position, not the body. So the offset gets added to the wrong base.

The fix is to send a TAANEVASAK request with m_nNupp2 * 100 / m_nSuum, the body marker's position, before the first-line offset, in both branches. I prefer setting both values over working out a corrected offset against the old m_mVasak, because the paragraph's meaning of left indent changes with its type. Sending absolute values for both makes the result independent of the prior state. The divisions are integer, so I use the same scaling the offset already uses.

When the ruler reads the paragraph, m_nNupp3, which drives the left box, is taken from nTaand3. It should come from nVasak so the box sits at the actual left indent. The tab-value code elsewhere also stops calling KorrastaTabulaatorid after a tab's value changes. That is probably tied to tabs being dragged past a neighbour and needs a check.

A test should drag the hanging marker to 50, which gives left 0 and hanging 50. Moving the left box by 20 should then give left 20 and hanging 50. Dragging the first-line marker to 100, past the body at 70, should give ESIREATAANE with left 70 and first-line 30.